The column header's filter list needs to show how many rows hold each value. The template for that list reaches for a converter under the key "BoolToVisibility" to show or collapse the count. The header's resource dictionary has no entry under that key, so the lookup fails when the header template loads. The key should resolve from the header's dictionary so the filter list can show its counts.

The generated initializer for the TableViewColumnHeader resource dictionary now makes one entry only. It adds "DefaultTableViewColumnHeaderStyle" as a WeakResourceInitializer backed by Get_1, so that style is built lazily on first request. It then sets Source to the TableViewColumnHeader.xaml ms-resource URI and calls CreationComplete. Nothing registers "BoolToVisibility", so the filter list's count binding can't resolve its converter. I'll add a small IValueConverter, BoolToVisibilityConverter, in WinUI.TableView. It maps a value of true to Visible and anything else to Collapsed. ConvertBack returns whether the value is Visibility.Visible.

I'll register it as a second entry in the same block, while IsParsing is still true and before Source and CreationComplete run, and raise CreateWithCapacity from 1 to 2 to match. I'll create the converter eagerly rather than through a WeakResourceInitializer like the style. It is stateless and cheap, so lazy creation buys nothing. Nulls and non-bool values collapse, which is the safe default for a hidden count. A test should open a header's options menu, for example through People.OpenMenu, and check that each filter entry's count is visible with no resource lookup failure. The converter should also get a direct check: true gives Visible, while false and null give Collapsed.